When the course picks a random piece from a prefab set, the last piece of each half never appears. With a set of 10, beginners only get 1 to 4 and advanced players only 6 to 9, so 5 and 10 are unused. Each level's half of the set should be fully reachable.

Unity's integer Random.Range excludes its upper bound. The beginner branch calls Random.Range(1, num/2), which yields 1 to num/2 - 1. The advanced branch calls Random.Range(num/2+1, num), which yields num/2+1 to num - 1. The comment above these calls even documents the 1 to 4 and 6 to 9 result, so pieces num/2 and num are dead content. In a set of 4, each branch is left with a single piece. I am raising each upper bound by one, to num/2+1 and num+1. That makes the halves 1 to num/2 and num/2+1 to num, and I am updating the comment to say 1 to 5 and 6 to 10. I am not shifting the lower bounds, because prefab files are numbered from 1. The tempBool branch also excludes num and still needs a look.

For odd sizes, the integer division puts the extra piece in the advanced half, which is fine. The new values never exceed num, so the guard that follows on randomNum > num no longer triggers from these branches. A test should sample several pieces at a low and a high levelChanger and assert that exactly {1,2} and {3,4} appear for a four-piece set.